In the treatment view, the shown step can only be moved with the on-screen player buttons and by clicking rows; there is no way to do it from the keyboard. Users who work through many steps, stages and plans want keys for the previous or next step, the previous or next stage, and the previous or next plan. The keys should be bindable in the key settings by function name (for example NextStep and NextPlan). Each key press should land on the same step that clicking the matching row would show, switching plans when needed.

Today the view model's constructor activates only the fifth input handler, which routes the header's function keys to OnButtonClicked. No handler reacts to step, stage or plan navigation, so a key such as PageDown does nothing to the shown step. The step and plan movement logic already lives in TreatmentHelpers, and each step row can build its own command through CreateStepCommand. What is missing is a keyboard entry point that ties the two together.

I want a separate handler registered under its own name, LazyStringTable.GetLiteral45(), with an ActivateNavigationInput method that mirrors ActivateFifthInput and is called right after it in the constructor. A separate name lets the key settings bind these functions on their own under that handler. On a key press, OnNavigationKeyClicked maps the TestFunctionKey to a TreatmentHelpers function and applies it to the active plan's selected row. It then sends the target row's command. I don't want to write the slot's step directly. Going through the row's command keeps key presses on the same path as clicks. When the target lies in another plan, I put PlanCommand.CreateItemSelect for that plan ahead of the step command in one CommandSequence. I still need to confirm that the helper variants I pick (PreviousStepInStageAlt, NextStageStepB, and the Alt plan functions) are the ones the player buttons use, since the naming is unclear.

Edge cases come next. I act only on the Down status, and I do nothing when there is no active plan or no selected row. Some steps, such as attachment steps, have no row, so I keep applying the move until the target has a row in the active plan's header. The loop stops at a step with Index 0 or when the move returns the same step, which means it has reached the end. A stage's first step has a row only in the first stage, so for Index 0 I fall back to the first row of that stage. The switch's default arm serves NextPlan. Plans.First assumes the target's plan is in the list. If no row is found, the sequence receives a null command, and I need to check that CommandSequence tolerates null entries.

Nothing else in this file should need to change. The key settings need entries under the new handler name, keyed by function name, and TalmeroInputInitializer.Initialize probably has to be rerun after the settings change for new bindings to apply.

A test should select the first plan and reset it. It should show that PageDown does nothing before any binding. Then it should bind NextStep to PageDown and NextPlan to End and reinitialise. After that, NextStep should skip the attachment step and land on the second row. NextPlan should make the second plan active and show its first row. Finally, the test should restore the saved bindings and the plans' last steps.